Each test class sets up the program's shared globals on its own. The copies disagree, and each leaves different state behind: ModConfig, InData, CancelFlag, alarm names and so on. The tests are hard to trust, and a new device-backed suite needs the same start-up state. Every class should start from one consistent baseline that matches how the program starts.

Today the FrmMainTests constructor builds IndataConfig, ModConfig and RealTimeData by hand. It sets InitValue and ComCmd, runs InitConfig_Init, copies InitConfig into IndataConfig only and calls config_to_string. One test also sets CancelFlag = 1 itself before its WriteConfig run. FormsTests and ModuleTests each do their own slightly different version. ModuleTests even resets ModConfig in the middle of a test. So which globals a test sees depends on which class ran last. I'll put one reset routine in a shared test module that mirrors what Works sets at start, minus its reads of Init.ini and fonts.h, and call it from every constructor. A common base class would also work, but a module function lets FormsTests pass language 0 while the others use 1.

The reset has to cover everything these classes relied on. That means all the arrays, CancelFlag = 1, ControlType 404, USB_Com off, ModConfig seeded from InitConfig, and AlarmName. Once it does, the per-test CancelFlag line here is redundant. One thing to check: ModConfig now starts equal to InitConfig, no longer zeroed. The WriteConfig test sets IndataConfig(i) to ModConfig(i) + 1 for i up to 100, so it should still see differences. Existing assertions should keep passing unchanged.